Renaming a baseline through Edit Baseline and then saving does not keep the change properly. The baseline gets its new name and folder, but the save does not end up in the renamed baseline file, so the new name and description can be lost or written somewhere else. After Edit Baseline and Save, the old .xbl should be gone and the renamed .xbl should hold the new NAME and DESCRIPTION. Starting a new baseline from a closed one also needs test coverage: its file, its data copy, the active workspace and the menu state afterwards.

When a baseline's Name is set to a new value, the setter moves the baseline to its new location. It updates BLPath to NewPath, updates XmlFile to NewXmlFile, writes the new value into the NAME attribute of the evolutions document, and then calls Evolutions.InitNewDataSource. The problem is the argument: it passes BLPath, which is the baseline's folder, not its .xbl file. Any later save of the evolutions data probably goes to the folder path instead of the renamed XML file. That would explain why Renamed.xbl does not reliably end up with the edited description. The fix is to pass XmlFile, which the setter has already updated, so the data source points at the new .xbl. Before this call the setter has already set both paths, so it is clearly just the wrong one of the two.

To pin this down, I want a test that opens the default project, fills the properties with "Renamed" and "Second, renamed", and clicks menEditBL and then menSave. It then checks that Second.xbl no longer exists and that Renamed/BOOKSDB.XML does. It also checks that Renamed.xbl has NAME "Renamed" and DESCRIPTION "Second, renamed", and that main.Baseline.Name is "Renamed".

The second test covers starting a baseline from a closed one. It opens "First", clicks menStartBL, and confirms the message box. It then expects Extra.xbl with PARENT "First" and STATE "OPEN", and an Extra/BOOKSDB.XML identical to First's. The workspace should now be on Extra. This test also needs to check menu visibility both ways: menCloseBL should be hidden before the start and shown after it, and menStartBL should be hidden after it. The current Menu helper asserts that an item is available before returning it, so it cannot check that an item is hidden. I will split the lookup into a small visibility query that returns Available, and have Menu assert through it.